The fake scanner setup looks up the device-name attribute, ID 206, by formatting an integer literal into a string, and stores it in a variable with an opaque name. I want the lookup and the name to say plainly what they are, so the model-name overrides are easy to follow, with no change in behavior.

Right now the constructor finds attribute 206 with `attributes.Find(attr => attr.ID == 206.ToString())` and keeps it in `sat206`. For the DS3608 and DS3678 cases it writes the short model name ("HDS-3608" or "HDS-3678") into that attribute's Source. Converting a constant to a string at runtime adds noise, and `sat206` says nothing about why the attribute matters. The comment above already explains that 206 is the name attribute, so I'll compare against the literal "206" and rename the variable to `name_attribute`. That gives the same result as formatting the number, so behavior is unchanged.

The mock setup in another file does the same `206.ToString()` lookup for "HDS-Mock", so it should switch to the literal too, for consistency. I'm leaving the null case alone: if settings-config.json lacks 206, Find returns null and the two cases still throw, as the comment says. A test should check that the DS3608 and DS3678 scanners still report their short names through attribute 206.